In FileBrowserApp, several local variables have names that don't match what they hold, which makes the code harder to follow. The variable `_filePath` holds an `OS_Folder` (the current folder), not a path. The variable `_filename` holds the text sent to the console, either formatted mail contents or raw file contents, and never a filename. Rename these so each name matches its contents, and leave the browser's behaviour unchanged so future edits to folder listing and file display are less error-prone.

In the folder-listing method and in PopulateFiles, I read storedFileSystem.CurrentFolder into a local called `_filePath`. I then use it to get FolderList or FileList. That object is an OS_Folder, so "path" is misleading. In the file-selection method, `_filename` starts as string.Empty. For files with FileType "message" it gets GetMailContents() from the cast Client_MailMessage. Otherwise it gets the raw FileContents. When `_propagate` is true it goes to m_ConsoleRef.DisplayFileContents. It is never a filename. A reader could easily think the console is being handed a name to look up.

I'm choosing `_currentFolder` and `_consoleText` because each says what the value is and where it ends up. `_consoleText` fits better than `_contents`, because the else branch already has a separate `_contents` for m_FileDetails.SetText. Reusing that name would blur the difference between the details-panel text and the raw console text, which keeps "/n" in place. I'm keeping these as locals rather than pulling out a helper. A helper would be a structural change, and the goal here is only naming.

Nothing outside the file needs updating, since these are method-local names. I just need to catch every use inside each method: both branches of the message check and the `_propagate` call, plus the FolderList and FileList reads. Behaviour should be identical. A useful check is that selecting a mail file sends the formatted mail contents to the console, and a plain file sends its raw FileContents. Folder and file listings should still show only the direct children of the current folder.